In TxtMaestro, the decimal type breaks on machines whose culture uses a comma as the decimal separator. The keys only let "." through, so "3.5" is read the wrong way under such a culture. Text that is not a number, such as a lone "." or pasted letters, makes validation throw instead of being flagged to the user. The date type also misbehaves when the user moves the caret back and types: on the second or fourth digit, the digit and a "/" land at the end of the text. Finally, the control's timer and error provider should be disposed along with it.

Today the Decimales branch of validation clears the error and sets the colour back to black. It then turns the text into a number with Convert.ToDecimal, or uses 0 when the text is empty, and writes it back with string.Format using an "F" plus NroDecimales format. Both the read and the write use the current culture. The key filter only lets "." through as the decimal point. So on a culture like es-ES, "3.5" is read with the wrong separator, and the formatted result would come back with a comma that the user could not have typed. Convert.ToDecimal also throws on anything it cannot parse, so a lone "." or pasted letters take down validation instead of being reported.

I will parse with decimal.TryParse, using NumberStyles.Number and CultureInfo.InvariantCulture, as a new branch placed before the success branch. On failure, that branch sets the text red and calls ErrProveedor.SetError with "Número no válido", leaving the text as it is. On success, it formats with the invariant culture too, so what is read and what is written both use ".". Using the current culture's separator in the key filter is the other option the code suggests, but that would change what users type on every machine. Pinning both ends to the invariant culture is smaller and matches the filter that already exists. One edge needs a look: TryParse fails on empty text, which used to become 0. I need to check whether the earlier branch in this switch case already handles empty text, so that an empty box does not newly turn red.

In ColocarFecha, Carro counts the digits typed. On the second and fourth, it appends the digit plus "/" to the end of the text and swallows the key, without looking at the caret. If the user types "1", moves to position 0 and types "0", the result is "10/" instead of "01". I will apply the auto-slash only when SelectionStart equals Text.Length. Otherwise the key goes through normally and is inserted at the caret. Carro still advances either way, so a fourth digit typed at the end still gets its slash. The length guard still looks at the text before the key.

InitializeComponent creates timer1 with no container, and ErrProveedor is not registered anywhere for disposal. I will create the components container, build the timer through it, and add ErrProveedor to it. The components field is probably already declared and disposed in Dispose, but that is worth confirming.

Tests should set the thread culture to es-ES. Typing "3.5" and leaving the box should give "3.50". Setting another decimal box to "TRES" and leaving it should keep the text and turn it red. For dates: type "1", set the caret to 0, type "0" and expect "01". Then put the caret at 2, type "/052024" and expect "01/05/2024". This shows the slash still appears after the fourth digit when typing at the end.